The script manager server falls over or gives wrong answers in several situations it should handle. A request it cannot read, or one of the wrong kind sent to a port, kills the server instead of being dropped. "exit" stops it no matter which machine sends it. Incoming messages may hold any type, not only the types our request and response items use. A TransferDialog to an application that cannot be loaded takes the process down. END after no-wait prompts gets a stale answer. A serialized exception trace drops the frame where the exception was thrown. All of these should be fixed and pinned down by tests.

Today both listener handlers deserialize a request and cast it straight to RightRequestItem or LeftRequestItem. A stream that does not deserialize, or that holds the other side's item, throws out of the handler and ends the server. I want each handler to catch deserialization failures, take the object with "as", and simply close the client when there is no usable item or no SessionId. The exception is EndOfStreamException: a connection that closes before sending anything should still end the server as it does now, so I exclude that case from the catch. In the same place the session table lookup happens outside the lock that guards the insert, so two connections for a new session can each create a ProcessPair. I move Monitor.Enter on sessionIdToProcessPair so it covers both the lookup and the insert.

"exit" on the left port currently calls Close and Environment.Exit for any client. I want it honored only when the remote endpoint is loopback. From any other address it should fall through and be reported like any other unknown action, "Action exit unrecognized". The Serializer's SoapFormatter also binds any type named in the stream. I give it a SerializationBinder that admits only this library's types, ScriptManagerCompiledCommon's, strings, primitives, object, Hashtable, ArrayList and arrays of those. Anything else raises SerializationException, which the new catch in the handlers then turns into a dropped connection.

In spawnAssembly, loading the new application's assembly and creating its instance are not guarded. A TransferDialog to a missing application therefore throws in the script thread. I wrap the load, GetType and CreateInstance in a try and call mb.reportException, then return, so the session ends with an error the same way a failing script does. Otherwise the lost transfer hangs or crashes the session.

The no-wait prompt path closes the right client but leaves savedRightRequest set. A later END then looks as if a right request is still pending and answers from it instead of waiting for the script's exit. Clearing savedRightRequest wherever the right client is answered and closed fixes that. The same branch formats its error from rightRequest.Data when it should use savedRightRequest.Data, so I correct that too.

SerializableStackTrace(Exception) builds its StackTrace with a skip of 1. That drops the throwing method itself, so frame 0 shows the wrong method. I remove the skip.

For tests I add two script cases, "lost" and "slow". "lost" transfers to an application named "gone", and Spawn("lost") should give reportException. "slow" tells two prompts and sleeps. The test answers both with VERB_DO_TELL_NO_WAIT, polling until the second prompt has arrived, and expects VERB_END to return doExit. A second test sends a LeftRequestItem to the right port, 8092, and expects a read of 0 bytes. It then sends exit to 8090 from a non-loopback IPv4 address, when the machine has one, and expects the unrecognized error. Afterwards Spawn("fail") must still work, proving the server is alive. A third test serializes a NameValueCollection over a local socket and expects SerializationException on deserialize. A fourth throws inside the test method and checks that frame 0's Method is the test's own name.